In the rig loader, the second pose read for each bone goes into a local called `final`, but it is really the bone's bindpose. Since it sits next to `rig.Bind`, the name suggests an end or result pose and makes the loader harder to follow. It should be named for what it is, with loading behaviour unchanged.

For each bone, the loop reads two poses in a row from the reader `r`. The first goes into `rig.Bind[i]`. The second is held in a local named `final` and used only to build `bindposes[i]` through `Matrix4x4.TRS` from its position, rotation and scale. That value becomes the skinning bindpose matrix, so `final` tells the reader nothing and could be taken for an animated or final world pose. That is an easy mix-up right next to `rig.Bind`. I am renaming the local to `bindpose` to match the array it fills. I am not changing how the data is read. The read order and the TRS call stay the same, so the stream position and the matrices built are exactly as before.

Nothing outside this loop uses the local, so no other code has to change. Related cleanups elsewhere, such as a stale using directive and a doc comment that no longer fits, are probably being done alongside this but do not depend on it. A test is hardly needed. At most, a quick check that a known rig loads with the same `bindposes` matrices as before would confirm that no behaviour changed.